Rows queued for head office in t_h_xml_updown need to actually go up. The upload side has to ask for the rows still waiting, such as queued ones and ones to retry, in one search, and get them back in a steady order. The XML each row carries should also say what kind of object every <obj> element is, so the receiving end can tell one entry from another. Today a room put out of order, or an open booking after registration, should reach head office and be marked sent, but this is not reliably the case.

SearchHXmlUpdown now hands the example object straight to AreaDb.Find, which matches on each field that is set. Flags is meant to be a list of wanted flag values, like "0,2" for queued and retried. Find probably treats it as one more plain field, so it cannot express "flag in (0,2)". I will build the query with SqlText on t_h_xml_updown. The other fields go in through Example, with AreaDb.Without(obj, "flags") stripping Flags out, then In("flag", obj.Flags), ordered by id so uploads go out in queue order. This follows the same pattern the sibling searches use for their special fields, so I am not writing a one-off SQL string. I assume In is skipped when Flags is empty, as And seems to be with null values elsewhere. That still needs a check.

The generated XML writes bare <obj> elements. For the business-type batch, I will give each <obj> a name attribute carrying yt.ToString(), passed through SecurityElement.Escape because it sits inside an attribute. For SetOrderByAl the name is the fixed "AlOrder", which matches its Yt. The child elements stay as they are.

Other parts must line up. The host has to start XmlService.StartHearBeat and StartHearBeat_Qly so the queue is actually drained. The test cleanup should delete the hotel, booking and queue rows for the role. Tests should pin down two things: after SaveXmlBasebussinesss only the open booking's id is queued, not the ended one, and a room-state change row goes from flag 0 to flag 1 once the upload thread runs.